OneDrive migrations have three problems. When an item's Author or Editor field has no user values, the current user should be filled in, but today this happens for every Author item, whatever its values. When user lookups run in parallel, the shared user and group caches can be read and written at the same time. And after the app makes itself site collection admin, the run still treats itself as non-admin.

The Author/Editor check mixes `||` and `&&` without grouping. Because `&&` binds tighter, it reads as "Author, or (Editor with no values)". So every Author item falls into the branch that sets the current user, even when it carries real user values. That overwrites real authors. I'll group the two name checks so the empty-values test covers both fields. In the admin setup, when `isSiteAdmin` is false and `IsGlobalAdmin()` succeeds, we call `SetSiteCollectionAdmin` but leave the local flag false. Later logic that reads it then still sees non-admin. I'll set it to true right after that call.

For users, the existing `locker.AquireLock` is keyed on the users string. It stops the same name from being ensured twice, but two different names can still touch `UserProfileDictionary` and `GroupProfileDictionary` at once. Those are probably plain dictionaries. I'll add a private `userCacheLock` and take it inside the existing using block, so the cache checks and inserts happen one at a time. The catch is that anything slow under that lock, such as the ensure-user call, now runs one at a time too, so I need to check how much work sits in that block. Tests should cover an Author with values (kept as is), an Author and an Editor with no values (both set to the current user), and parallel lookups of different names with no dictionary errors.